The fields `one` and `two` in `AttributeNumberUpdate` hold the level and experience captions read from the interface text table. Their names say nothing about what they contain, so readers have to trace them back to IDs 85 and 86. They need descriptive names, with no change in behaviour.

In `AttributeNumberUpdate`, the fields `one` and `two` get the `Text` of the `EMainInterface` rows whose ID is 85 and 86. Comments mark those rows as level and experience. Later, the fall-through path writes the same two fields into the `UILabel`s on `AttributeNumberMain` and `AttributeNumberSecondary`. The code works, but the names hide what the fields mean, and nearby fields such as `AH` and `AM` are just as terse. I'll rename the fields to `levelTitle` and `expTitle`. A rename is all this needs; adding more comments would leave the vague names in place.

Because the class is partial, the field declaration lives here and the label assignment lives in another part of the class. Both parts have to change together, or the build breaks. The comment beside the assignment names the fields, so it needs updating too. I'll search the rest of the class for any other uses of the old names. Nothing changes at runtime, so a test only needs to check that the two labels still show the level and experience captions.